Filtering this HighCharts data source by UNSPSCCode3 does not work today. The filter on that field should apply the same way Year and Month already do, so charts can be narrowed by UNSPSC category instead of failing or ignoring the code.

The filter field list maps "Year" and "Month" to expressions on the cr alias (YEAR(cr.CreateDate), MONTH(cr.CreateDate)). "UNSPSCCode3", however, maps to the fully qualified [FactCoupaItem].[UNSPSCCode]. The where clause from FilterHelper.GetWhereClauseSQL is then probably spliced into a query that aliases its tables. If FactCoupaItem is joined under an alias, SQL Server no longer accepts the bare table name as a qualifier, so any UNSPSCCode3 filter breaks the statement. The other two fields work because they use the alias.

The fix is to reference the column through the alias, ci.[UNSPSCCode], matching how cr is used. I still need to confirm in the query text that ci really is the alias for FactCoupaItem there. Renaming the alias would be wider and riskier. A test should run the data source with a UNSPSCCode3 filter, both on its own and together with Year and Month, and check that the SQL runs and returns only matching rows.